The ranking tab compares the ladder's TimeKind against the single-letter TimeKindType values N and S. Those names don't say what each state means, and they probably no longer match how the ladder time kind is represented elsewhere. The tab should use the meaningful "upcoming ladder" and "active ladder" kinds, so that the timer visibility, countdown target and participant loading read clearly and keep working.

Right now Events_RankingTab checks _ladder.LadderInfo.TimeKind against TimeKindType.N and TimeKindType.S in three places. ShowTimer hides the timer when the kind is N. TimerText counts down to UTCStartTicks for N and to UTCEndTicks for S. LoadNextPage skips the participant request for N and only clears the loader via AddLoaderIfNeeded(false). The comments suggest N means the ladder hasn't started and S means it's running. So I'm switching the checks to (int)LadderTimeKind.UpcomingLadder and (int)LadderTimeKind.ActiveLadder, and the behaviour stays the same.

I'm casting at each comparison rather than changing the type of TimeKind, because TimeKind's type is defined elsewhere and other code probably reads it too. The integer values have to line up: UpcomingLadder must equal the old N, and ActiveLadder must equal the old S. I still need to check that, and I need to find any remaining uses of TimeKindType across the project. The comments still say "kind N" and "kind S", so they should be reworded. Tests should pin down that an upcoming ladder hides the timer and loads no page, and that an active ladder counts down to the end time.